The class that owns the native measurement-configuration buffers is hard to read and review. Its memory helpers have cryptic names (na, de), so nothing shows which allocation pairs with which release. The doc comment literally says arrays are freed "with de". Pointer fields are cleared through redundant casts. Every property getter copies the field into a throwaway local before returning it. The dispose parameter is named A_0. I want this class cleaned up so the allocate/free pairing and the dispose contract are obvious at a glance, with no change in behaviour.

Right now MeasurementSystemParameters allocates its configuration block with Module1.@new(436UL) and releases it with Module1.delete(ptr, 436UL). Each of the array buffers (dataSources, definedDaqs, definedEvents, devices, channels) is allocated with Module1.na and released in FreeNativeBuffers with Module1.de. viewCfg is also released with de. The comment above the 436-byte delete stresses that each buffer has to be freed the way it was allocated. With names like na and de, a reader can't actually check that pairing without opening the helper class. The constructor and FreeNativeBuffers null each field with explicit casts such as (tagDefinedDaq*)null. The getters all follow the pattern of assigning the field to a local called num and returning it. Dispose takes a bool named A_0. None of this is wrong, but it buries the one thing that matters here, which is the allocation pairing.

The fix is to rename the helpers to say what they mean, newArray and deleteArray, matching C++ new[] and delete[]. That way every allocation site in Allocate and every release in FreeNativeBuffers reads as a pair. The helper is internal to Module1, so the rename has to happen there too. @new currently forwards to na and must forward to newArray instead. The same rename reaches any other caller of na or de in the project, which still needs a check. The doc comment on Allocate should name deleteArray rather than "de".

I considered collapsing @new/delete and newArray/deleteArray into one allocate/free pair, since underneath both release paths are just Marshal.FreeHGlobal. I'm not doing that. The class's own comment documents the distinction between the sized delete and the array release, and keeping the C++-shaped pairing preserves that intent. Merging them would be a semantic change dressed up as a rename.

Dropping the null casts is purely cosmetic. Assigning the literal null to a typed pointer field compiles identically. The (void*) casts on arguments to delete and deleteArray can go too, because any pointer type converts implicitly to void* in C#. The getters simply return the field. Renaming A_0 to disposing matches the standard dispose pattern. Since Dispose(bool) is protected virtual, overrides in derived classes would only be affected if they rely on the parameter name in named arguments, which is unlikely but worth a look. The behaviour stays the same: FreeNativeBuffers runs only when disposing is true, exactly as the doc comment says.

Some edge cases need to stay untouched. Each release is still guarded by a null check and followed by nulling the field, so a second FreeNativeBuffers call is harmless. The OutOfMemoryException catch in Allocate keeps its structure. newArray keeps the Math.Max(size, 1UL) floor, so a zero count still yields a non-null buffer that later gets freed. viewCfg is never allocated in Allocate, yet it is freed with deleteArray. I'm leaving that as is, but whoever assigns viewCfg needs to allocate it with newArray, and that still needs a check.

For tests, I'd pin down that Allocate followed by Dispose leaves every pointer property null. Allocating with zero counts should still produce non-null array pointers that free cleanly. Calling Dispose twice should not throw. Dispose(false) should leave the buffers intact. A build-level check should confirm that no reference to na or de survives anywhere in the project.